When the outbound strategy receives an error event carrying GSW_ERROR_NUMBER and GSW_ERROR, it builds a payload context marked as Terminate. The header it returns in that path carries no error details. Downstream consumers therefore see the failure as a normal termination, with no error code or description. The failure path should be flagged as an error state, and the header should carry the error number and text so callers can report or act on the actual failure.

Today the error branch of the switch on msg.Id declares wErrorNumber and wErrorDesc as locals inside that case. It reads them from the KeyValueCollection, uses them for the calling-list handling, and then builds a PayLoadContext with ContextStateType.Terminate and ReasonTypes.Acquired. Later, the else branch builds the Header from a fresh PayLoadContext, also with Terminate and ReasonTypes.None. At that point the error values are out of scope, so nothing about the failure reaches the header. The fix is to hoist both variables next to placeValue, tenantValue and devices, defaulting to 0 and null. The case then assigns to them instead of declaring them. Both contexts switch to ContextStateType.Error, and the header is initialized with State set to the number and Message set to the description. Setting those through an object initializer keeps the Header constructor untouched, and I should confirm that State and Message are settable on Header. The hoisted defaults matter: other message ids that fall to that else branch would now report State 0 with a null Message under an Error context. I need to check whether that is acceptable or whether callers distinguish on State. The companion strategy is also moving its preview and scheduled-call states from Ready to Created, so this state vocabulary is being reworked alongside.

A test should feed an error event with known GSW_ERROR_NUMBER and GSW_ERROR values. It should then assert that the resulting header has the Error context state and carries exactly those values.